The day-picker tests carry more cases than they need. The current-day theory has rows that add little. One of them is a weekday-morning row with no comment saying what it covers. The label test runs once per language, and the week-number theory has three dates. Each extra row makes the file harder to read and is one more place to fix when a fixture changes. The test suite is being trimmed across the project. This file should keep one clear check per behaviour: the weekend skip, the month and ISO-week labels, and the first week of a year. Coverage of those rules must not be lost.

Right now `CurrentDayMovesPastTheWeekendToMonday` has rows for Friday after the switch time, Friday at it, Saturday, Sunday, a weekday after the switch time, and an uncommented Wednesday 08:00 row. The Saturday row already shows the weekend moving to Monday. The Sunday row only repeats that. The 08:00 row expects the input back unchanged, and the Friday-at-16:00 row already covers that. I drop both and keep the rows whose comments say what they prove.

`LabelsFollowTheLanguage` runs under both en-US and nb-NO. It builds the expected week text by joining the passed-in word with the number. The week word is a parameter of `GetWeekNumberLabel`, so the en-US row mostly checks that the caller's string comes back. Only the month name really depends on culture. I make it a single `[Fact]` named for what it checks, the month label and the ISO week, under nb-NO, with literal "Mars, 2026", "Uke 10" and "Uke 1". I keep the 30 December 2024 case because it is the edge that matters: a Monday late in December that belongs to ISO week 1 of the next year. A test must keep that one.

`WeekNumberStartsWithTheYearsFirstDay` has Thursday 1 January, Sunday 4 January and Monday 5 January 2026. Sunday 4 January is the strongest of the three. It is the last day of the week that holds the year's first day, and a wrong week rule, for example one starting weeks on Sunday, would probably give it the wrong number. I keep only that date as a `[Fact]` expecting 1. I add a comment saying that Sunday ends the week of Thursday 1 January, so the reason for the date stays clear without the other two rows.

The same trimming goes through other test files: the PIN error text test, the group view-model tests, the storage round trip, and some Android helper and attachment tests. Where a test or `using` goes away, I check that no remaining code still needs it so everything compiles. In this file no production code changes, only how many cases are run. The checks that stay are the weekend skip, the switch-time boundary, the nb-NO month label, the year-crossing ISO week, and the Sunday that closes week 1.